Importing StruXML edge connections no longer reads the detach setting correctly. The StruXML interop enums and our domain DetachEnum have been renamed, and the import switch still uses the old names. Import must translate each per-direction tension or compression detach to the matching domain value, so that detach settings survive an import/export round trip.

The import switch still maps the old Detach_type members (none, passive, active, _virtual, none_passive, none_active, all) to DetachEnum values of the same kind. The regenerated interop enum now has Empty plus per-axis X_tens, X_comp, Y_tens, Y_comp, Z_tens and Z_comp. DetachEnum now uses XLocalDirectionTension, XLocalDirectionCompression and the matching Y and Z names. So the old cases no longer line up with either enum, and probably do not compile. The export side maps in the opposite direction, so I want import to be its exact mirror, case by case, rather than an approximation of the old passive/active meaning. Empty goes to DetachEnum.None.

I keep the default branch returning DetachEnum.None, matching the existing comment and the export behaviour. Unknown values therefore stay non-detaching. The other converters are updated alongside for these and other enum renames. A test should round-trip each of the seven values through import and then export, and check that every axis and tension/compression pairing is kept and never swapped.